The %RIS results write only the plain drug code (for example AMP). The report sections match drugs by their complete code, which includes the test method and potency (AMP_ND10), so those figures do not line up. The quantitative testing table also lacks the count of quantitative results per drug. The GLASS export must still get plain codes.

Right now the values dictionary fills @DRUG_CODE with drug.DrugCodeDisplay, the bare code. The report sections key on the complete code with method and potency. So a disk-diffusion ampicillin row shows up as AMP and the sections can't match it. I'll switch @DRUG_CODE to drug.DrugCodeComplete. I'll also keep the plain code in a new @DRUG_CODE1 next to it, because the GLASS exporter needs the bare code for its RIS rows and has to read DRUG_CODE1 from now on. Renaming the complete code into a new column would look less invasive. But the report sections are probably written against DRUG_CODE, so moving the plain code is the smaller change.

I'll add @NUM_QUANT from s_numDrugQuantResults[ab] so the report can print quantitative result counts. I still need to check that this array is filled and sized like the other per-drug arrays. Tests that look rows up by DRUG_CODE = "AMP" or "FOX" become AMP_ND10 and FOX_ND30. The DQ document test should check for the disk-diffusion row showing 20 test results and 20 quantitative results.